Building a stored-procedure call from a parameter class fails when a property's attribute value has exactly two comma-separated items, for example "pCategoria,int". The guard only checks for more than one item, then reads a third. Such two-item parameters should be handled as ordinary input parameters, not crash.

The code splits the attribute value on commas into arrParamsLlamadaSP. It then treats the parameter as an output parameter when the third item is OUTPUT or OUT, compared case-insensitively. The guard only requires Count() > 1. With exactly two items, the guard passes and arrParamsLlamadaSP[2] is out of range, so the call throws an index exception. A single-item value short-circuits safely. The fix is to require more than two items before reading index 2. Then any value with two items or fewer falls through to the normal input branch. I am keeping the condition's form and only tightening the bound, which is the smallest correct change.

A test should pin down four cases. A two-item attribute no longer throws and binds as an input. A three-item OUTPUT value is still written into the call text and gets no bound value. Lowercase "out" still counts as an output parameter. A single-item name behaves as before. I'll also check whether the same split-and-index pattern appears in other call builders.